Importing common units from the spreadsheet always reports success, even when one or more of the individual unit inserts fail. Users are told the import worked when some rows were not saved. The import should report failure whenever any row fails to save.

Inside the FrmWaiting worker, the import loops over the spec rows, builds a unit object and calls UnitsBLL.getInstance().Add for each one, assigning the result to rm. After the loop it sets rm.IsSuccess = true unconditionally. That erases whatever the Adds returned, so every failed insert is hidden. Even without that line, rm keeps only the last Add's result, as the comment notes, so an early failure would still be lost.

I'll declare a flag before the FrmWaiting is created so the closure can update it. After each Add, I'll AND rm.IsSuccess into it, and at the end I'll set rm.IsSuccess from the flag. I'm not stopping at the first failure, because the existing behaviour of attempting every row seems intended. rm's message still comes from the last Add, so on a failure the text may not describe the row that failed. I should check how the caller uses rm's message. A test should import a sheet where a middle row fails and the last row succeeds, and expect IsSuccess to be false.